Campaign missions are tagged with inconsistent battle modes. Code checks for both `Campaign` and `Story`, so a finished mission may not be recorded or sent to the server, and a lost mission's Continue may not return to the map. Every campaign path should recognise the same PvE mode so that wins and losses end correctly.

Here, two checks treat a campaign battle as one whose BattleSession.BattleMode, or MissionRecord.Mode, equals BattleModes.Campaign. The first check saves "LastFinishedMission" for missions outside the "Tutorial" episode. The second reads the selected Db.Mission and the tutorial flow. Other places make the same decision against BattleModes.Campaign or even BattleModes.Story. The lose window's Continue, for example, takes the player to the level map only when the mode is Story. Because the enum is split like this, a campaign battle can match one check and miss another. I will make every one of these checks test BattleModes.Pve. I will also check what mode the mission launcher assigns to the battle, and look for any other remaining Campaign or Story uses.

I will not add more OR-checks against the old values. That would keep the split alive. The tests should cover both outcomes. A won first mission should be finished on the server, the soft currency should rise by 20, the chest should open, and the next map slot should launch. A lost mission's Continue should reach the map with no exception in the log, and the mission should stay unfinished.